The launcher can read text assets only from the single Resources folder. That makes it impossible to swap in a different GameData/game.txt, for example one pointing at another port, without editing the shipped resources. I want a way to supply a directory of text assets that take precedence over the Resources folder's own, chosen from the command line.

Right now the launcher's argument loop understands two options. --data sets Application.DataRoot, and --resources sets Resources.Root. When --resources is not given, the root is found by walking up from the launcher's location. Every text asset therefore comes from that one tree, so anyone who wants a different game.txt has to overwrite the real file. I would rather leave Resources.Root alone, because repointing it means copying the whole folder just to change one file. I plan to add a separate overlay directory, held in a new Resources.Overlay setting, that lookups check first, and the launcher only has to set it from --overlay. The header comment should describe the new option next to the others.

The bigger change is probably in Resources itself. Text-asset loading needs to try the overlay path first and fall back to Root when the overlay is unset or the file is missing there. Non-text assets most likely stay unaffected. Like the other options, --overlay reads args[i + 1] without a bounds check, so it fails the same way when it is the last argument. A test should pin down three cases: an overlay file shadows the Resources copy, a file absent from the overlay still loads from Root, and with no overlay the behaviour is unchanged.